Several scripts carry casts and parentheses that do nothing, such as casting a new Vector2 to Vector2 or wrapping an integer division in an int cast. They clutter the code and make readers wonder whether a conversion matters. Remove this noise across the affected scripts without changing any game behaviour.

In Flappy_Spawner the player is placed at (-6.5, 0) in two spots, and both wrap `new Vector2(-6.5f, 0)` in a `(Vector2)` cast that converts a Vector2 to itself. The coin count uses `(int)(points / 80)`. For the cast-free form to compile, `points` has to be an integer, so the division already truncates and the cast adds nothing. The example in the comment, 200 points giving 2 coins before the per-answer bonus, still holds.

The same cleanup applies elsewhere. In TakePhoto one float cast on the numerator is enough to force float division. In AnimeSupportLogin the parentheses around `GameObject.Find` do nothing. In Gamification_PlayerMove the `(Vector2)` casts on Vector3 sources are different: they can be dropped only because Unity's implicit Vector3-to-Vector2 conversion does the same job. That is true only if `targetPosition` is declared as a Vector2, so I still need to check its type, because a Vector3 field would start keeping z. Since the result should be identical, any check should pin the spawn position, coin totals and the photo aspect ratio.